The tool-parent location selector has no way to open with an item already selected, and no way to be read-only. Callers editing an existing record, or showing it where changes are not allowed, need to preselect the current location and optionally block edits.

LocationGenericsToolParentChildListSelectorVM gets its items from the static GetListOfItems, which loads only ToolParent locations using info.DbConnectionString. It hands tapped or newly created items to mSelectedCallback. What it lacks is an entry point that forwards a read-only flag and an initial selection id to the base selector. I am adding a constructor that takes IDisplayManagerInfo, the selected callback, isReadOnly and a nullable initialSelectedId. It passes info, isReadOnly and initialSelectedId to the base along with the loaded list and stores the callback. That leaves the selection logic in the base class instead of copying it into this subclass.

The id is nullable so that "nothing selected" stays a valid case. The base probably has to handle an id that is not among the ToolParent items, and I still need to check that. Call sites in other files need updating to pass the current location's id. A test should confirm that a matching id is preselected, that null leaves nothing selected, and that read-only blocks creating or selecting.